In the scene the start code builds, three things are wrong. The Play button ignores the selected colour theme, so a saved theme is not visible on the main menu. The bonus-mode button can be seen and tapped before its progress bar is full. The bonus text on the score screen lacks the splash effect it should show when it is hit. All three need fixing so the built scene behaves like the real game and its tests.

The Scene builder creates the main menu's Play button through Button<PlayButton> and throws away the result. Because of that, nothing registers the button's SpriteRenderer with the theming system. When a saved theme such as ThemeNight loads, the Play button keeps its default colour. A test now checks that the Play button takes the theme's color1. My fix is to keep the returned button, add a Themable, and set its spriteColor1 to the button's own SpriteRenderer. I prefer this to special-casing the colour in PlayButton, because it follows the theming path the other parts already use.

The bonus-mode button is created together with its background, text and gift prefab, but nothing disables it. So "tap BonusModeButton" works even when the cumulative score is one short of full. I call button.Disable() right after wiring it up. The bar then enables the button when it fills and disables it again after the gift. I should check that Disable does not depend on fields that are assigned later. On the score screen, the BonusText has the splash prefab that the highscore text uses available but never receives it. I assign that same splash as hitSplashPrefab. Tests should pin down that the Play button colour follows the theme, and that the bonus-mode button refuses touches until full and again after the gift is paid once.